Guide rows in the tutorial data table carry two fractional values: the background alpha and the mask change time. Today they are read using whatever culture the running machine uses. On machines whose decimal separator is a comma, a value written as 0.5 or 0.3 is either misread or throws during loading, which can break or distort the guide overlay. The data files are written with dot decimals, so these two fields should parse the same way on every machine, whatever the player's regional settings.

Tab_GuideBase fills its fields from a split row in two places. One path parses everything up front and then marks the record initialised so getters never call Init again. The other is the Init path, which sets mIsInit before the row is cleared. Both paths read m_BgAlpha from dataArray[3] and m_MaskChangeTime from dataArray[37] with plain float.Parse. That overload uses the current culture. The comments in the first path already admit that a row like 0.5 depends on the machine's decimal separator. Under a comma-decimal culture, "0.5" either throws a FormatException or, if the dot is taken as a group separator, becomes a much larger number. Both outcomes are wrong for an alpha or a duration.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, in both paths, and add the System.Globalization using. I want all four call sites changed together. If I fix only one path, a record loaded the other way would still behave differently by locale. Once the code is fixed, the comments warning about culture dependence are no longer accurate, so I'll drop them rather than leave misleading notes.

I could set the thread's culture globally at startup. That would also change formatting and parsing elsewhere in the game, including UI text, which is a wider change than this needs. The int.Parse calls on the same rows I leave as they are. Plain integers without group separators parse the same under common cultures, and the known problem is with decimal fractions. Whether other table classes have the same float.Parse pattern still needs a look, but that is outside this file.

A test should load a guide row with "0.5" in column 3 and "0.3" in column 37 while the current culture is set to a comma-decimal one such as de-DE. It should assert that m_BgAlpha and m_MaskChangeTime come back as 0.5 and 0.3 through both loading paths. It should also check that an integer-looking value like "1" still parses correctly.